In the school course library view, refreshing before any folder has been opened crashes the view. The course root should simply reload instead. Two related problems also exist. Opening a different course package can leave the previous course's folder selection in place, so a refresh acts on the wrong folder. Task items that finish loading after the user has already moved to another folder still appear in the folder now on screen. The view should always reflect the folder the user is actually looking at.

Refresh reads the last entry of SelectedDirectoryNavigateList, and the existing comment admits the problem: with an empty list the index is -1 and the indexer throws. The list is empty before the user picks a folder. The initialisation path clears CoursePackageDirectoryList, ResourceOrFolderModelList and NavigateList, but it does not clear this list. Stale entries from an earlier course can therefore survive. Also, when NavigateCommand trims the breadcrumbs, the selected-directory list is probably not rebuilt there, so it can disagree with the breadcrumbs.

My plan has three parts. The initialisation clears SelectedDirectoryNavigateList along with the other lists. After the breadcrumb trimming in the navigation handler, I rebuild it from NavigateList, skipping the first two fixed crumbs: ID 0 for the library list and the course-root placeholder. That matches the index-2 convention the comment describes. In Refresh, an empty list means the course root, so I call GetDirectoryResources(CoursePackageID) and return. I prefer this over guarding the indexer with a silent no-op, because the user expects the refresh to do something. I also prefer it over seeding the list with a root entry, which would break the Skip(2) convention.

The task loader adds each projectTaskModel on the dispatcher. A slow load can finish after navigation, so I only add the item when its parentID still equals SelectedNavigateID. Tests should check four things: refresh with no selection reloads the root without throwing; switching courses clears the selection; navigating back through breadcrumbs leaves the selection equal to the trimmed breadcrumbs; and a late-arriving task for a folder the user has left is dropped.